The pause menu has its own Restart and MainMenu methods that only forward to the SceneLoader sitting beside it. I want the pause panel's Restart and Main menu buttons to talk to that scene loader directly, so PauseMenu only handles pausing and resuming, and scene switching lives in one place.

Right now PauseMenu has two public wrapper methods besides Resume. Restart calls SceneLoader.Reload, and MainMenu calls SceneLoader.LoadSceneByName with "MainMenu". The UI builder's PauseUI already adds a SceneLoader to the PauseMenu root but throws the reference away. It then wires the RestartButton and PauseMainMenuButton to pause.Restart and pause.MainMenu. These wrappers add no behaviour, and they tie PauseMenu to scene navigation it doesn't need to know about.

The simplest fix is to keep the SceneLoader that Add returns. I'll point RestartButton at loader.Reload and PauseMainMenuButton at a lambda that calls loader.LoadSceneByName("MainMenu"), then delete both wrappers. The "MainMenu" scene name moves into the builder, and I'll update the summary comment. Keeping the wrappers is the other option the code suggests, but they are pure indirection. Before deleting them, I still need to check that nothing else calls PauseMenu.Restart or PauseMenu.MainMenu, such as scene or prefab onClick bindings. A test should confirm that the Restart button still reloads the level and the Main menu button still loads MainMenu.